The weighing-update, buyer-history and change-buyer handlers in this window are supposed to ignore repeat clicks while a request is still running. In practice the second click unlocks the window, so a third click starts a duplicate request while the first is still in flight. That means duplicate updates, overlapping history loads and competing buyer changes. Repeat clicks should be ignored until the running request really finishes. The same should hold in the sibling weighing windows, which use this pattern too.

Each of these async void handlers guards re-entry with a field: `_onCz` for the update, `_loading` shared by the two history loaders, and `_onChangeVip` for the buyer change. The check and the set sit inside the try block, and the comments say finally clears the flag. So when a second call arrives while the first is awaiting `Task.Run`, it sees the flag and returns early. That return still runs finally, which clears the flag the first call owns. The guard then looks idle, and the next click starts a parallel request. The early return exists to skip work, but finally cannot tell a call that took the flag from one that only bounced off it.

The simplest fix the code allows is to check and set the flag before entering try. An early return then never reaches finally, and only the call that set the flag clears it. I prefer this to a local "I own the flag" variable tested in finally, because it keeps each handler's shape and needs no change to the finally blocks. In the change-buyer handler, the same-buyer check stays inside try. That exit belongs to the owning call, so clearing the flag there is correct. Because `_loading` is shared, one history loader returning early must not unlock the other either.

The sibling buyer and seller weighing windows use the same pattern and get the same reordering. The void handler in one window has its own re-entry check on `_onCz`, which probably needs a look so it never clears the flag for a call it did not own. A test should start a request, fire two more calls while it is pending, and assert that only one request is sent and the flag stays set until the first call completes.